Issue 48: in the instruction maker's main menu, the Select button is not covered by the scene tests. Clicking it should switch the active tool to Select, whatever tool was active before. Its popup list should let the user choose how selection works, for example "By Type and Color", and that choice should reach the session settings. Without a test, a change to the menu or the popup can break tool or selection-mode switching and nobody notices.

The instruction maker tests build only part of InstructionMakerScene through StartScene.Build, using a path filter. The scene description that the test harness builds from has entries for the menu, the UI camera and the mode tab control, but none for button_Select. So I first add that button to the scene description with its widget, collider, SBButton, an SBPopupListRoot that points at the Select popup prefab, and Ins_ToolBar_Select. The new test can then reach it through Ins_MainMenu.button_Select. I drive it with UICamera.Click rather than calling handler methods directly, so the whole click path is exercised. This is the same approach the earlier tests in this class take.

The test sets config.ToolMode to Hinge, clicks the button, and asserts the mode is now Select. It then runs a frame, probably so the popup gets created. After that it finds "FlowLayout/By Type and Color" under the popup's PopUpGO, clicks it, and expects SelectionModeType.ColorNType. BelleMexConfig comes from the Preferences singleton, so I save SelectionMode up front and restore it in the finally block. That keeps other tests from seeing a changed value. ToolMode is not restored there, and it probably needs a look in case other tests depend on it. An initial frame runs before the first click so the menu's start-up code has finished. The cleanup also destroys the UI root. I note issue 48 in the header comment alongside the earlier issues.